The layout-finishing step and the engines around it work with pattern trees, lists of patterns and built cut trees, but their types carry opaque numbered names. Reading a method such as the one that measures a pattern or moves patterns between stock layouts, you cannot tell from the signatures what goes in or comes out. This slows review and makes mistakes easy. The wanted outcome is that these core types have descriptive names everywhere they are used, including the knapsack helper. Behaviour must stay exactly the same: same layouts, same trimming, same moves.

Today `LayoutFinisher` takes and returns `FentavanGClass139` in `IsWasteOnly`, `CopyWithoutWaste`, `MeasurePattern`, `TryFitPattern` and `GetPatternSize`, and `TryMovePattern` holds one in a local. From the code, that type is a single cutting pattern. It has an orientation flag `bool_0`, a part in `gclass137_0`, and a copy method `method_11` that `TryFitPattern` uses so a failed fit leaves the caller's pattern alone. `FentavanGClass140` is a container of those patterns: `method_15(index)` returns one and `method_20()` gives the count, which `MovePatterns` walks backwards. `FentavanGClass87` is what `layoutCalculator.Build` returns, and `GetWidth`, `GetHeight` and `TrimWaste` read from it. It looks like a node of the built cut tree.

The trouble is only the naming. The numbered names say nothing about these roles, so every reader has to rebuild the mapping by hand. I want to rename the types themselves: `FentavanGClass139` to `CuttingPattern`, `FentavanGClass140` to `PatternList`, `FentavanGClass87` to `CutTreeNode`, and `FentavanGClass111`, the knapsack field in `LayoutEngineBase`, to `Knapsack`. I considered `using` aliases inside each file, which would keep the change smaller. I decided against them because the opaque names would stay in the type definitions and in every file I don't touch, and two names for one type are worse than one. I also considered wrapper types, but they would add indirection to hot measuring code for no gain.

I am keeping this change to type names only. Member names such as `gclass140_0`, `gclass139_0`, `gclass137_0`, `bool_0` and `method_15` stay as they are. The `StockLayout` field `gclass140_0` keeps its name even though its type becomes `PatternList`. The local variable `fentavanGClass139` in `CopyWithoutWaste` also stays, although it now reads oddly. Renaming members at the same time would make the change far larger and harder to check. If the types are renamed first, a later member pass can be reviewed on its own.

The rename has to land in every file at once or nothing compiles. That covers the merge-candidate struct and the node-building helpers (`CreateNode`, `FillStrip`, `AddLengthRemainder`, `CanExtendLength`) in the data-cutting code. It covers `LayoutEngineBase`, including its protected `method_9` through `method_18` overloads and the abstract `vmethod_2(PatternList …)`. Every override of `vmethod_2` must change its signature in step with the base, or it stops overriding. `SingleSheetEngine` needs `UpdateFillRatios`, `FindInsertionNode`, `AppendToTree` and `BuildResult`, including the generic `List<CuttingPattern>`. The constructor call in the finisher that builds a `StockLayout` with a fresh, empty list switches to `new PatternList()`.

One edge case needs a look before I start. If any code looks up these types by name, through reflection, serialization or saved data keyed on the type name, a rename would silently break it. I should search the project for the old names as strings, not just as symbols. It is also worth checking that none of the new names clashes with an existing type in the same namespaces, because `Knapsack` and `PatternList` are fairly generic names.

Because nothing about behaviour should change, a test should pin down that it doesn't. Take a fixed set of parts and boards, run the full layout including the finisher's move-and-trim pass, and compare the resulting stock layouts with a baseline recorded before the rename. Check the pattern counts per stock index, the `remaining` counts, the measured lengths and widths, and the fill ratios. Beyond that, a clean build is itself the main check that every signature, and especially the abstract override, was updated consistently.